When a document service hands SaveFileToDisk a local file path as the folder, and that file does not exist yet, the method treats the path as a directory. It then creates a folder with the file's name and writes the file inside it. The content should go into the intended file's folder, the same as when the file already exists.

Right now SaveFileToDisk only recognises a file path passed as the folder when File.Exists(folder) is true. In that case it moves up to Path.GetDirectoryName. A path to a file that has not been written yet fails that check, so Directory.CreateDirectory makes a directory named like the file, for example "house.rvt". The content then lands at house.rvt\house.rvt. I also want the path treated as a file's path when its last segment equals fileName, compared with OrdinalIgnoreCase because Windows paths are case-insensitive.

I prefer this over guessing from an extension, because a real folder can contain a dot. The edge case is a real folder that has the same name as the file being saved into it. I accept that as unlikely. Tests should pin two things: saving through the host to a path that is not yet on disk writes the file in the parent folder, and the add-sheets flow run a second time checks the sheet set out and back in.